The group cell that shows one party member stores that member in a field called `_curupMemberInfo`. The name is garbled and reads like a typo, which makes the ready-button logic and the click handlers harder to follow than they need to be. It should carry a plain name that says it holds the member this cell displays. Nothing about the cell's behaviour should change. The invite-slot case, the ready toggle, the greying of other players' buttons and the three callbacks should all work exactly as they do now. This is part of a wider naming cleanup in the group UI.

In `UIGroupCell`, `UpdateInfo` stores the incoming `ixteTro.GroupMemberInfo` in a private field named `_curupMemberInfo`. The ready-button setup reads that field in several ways. A null value means the cell is an invite slot, so `_btnReady` and `_markLabel` are hidden. `isReady` decides whether the label or the sprite mark is shown. `roleInfo.roleId` is compared with the local player's `_roleId`, and other members' buttons are greyed. The three click handlers pass the field, or its role id, to `_delegateObject`, `_delegateLong` and `_delegateGenerals`. The name itself is unclear. It looks like a mangled "current group member info", and every reader has to stop and decode it.

I'm renaming it to `_memberInfo`. I considered a fuller name such as `_groupMemberInfo`, but the cell only ever holds one member and its type already says "group", so the shorter name is enough. The field is private, with no access modifier, and has no serialization attribute, so Unity doesn't persist it. Renaming it shouldn't break prefab data for the `UIGroupCell` prefabs. Because it is private, callers probably can't depend on the name. `UIGroupPanel` only goes through `UpdateInfo`, and that signature stays the same. I'll still search the project for any reflection or `SendMessage` strings that mention the old name before I call it done.

Every reference has to move together: the declaration, the assignment in `UpdateInfo`, the null check, `isReady`, the role-id comparison, and the three delegate calls. A missed reference won't compile, so the compiler catches it. The rename must not change any logic. Each null-check branch stays as it is, and the role-id handler still dereferences the field when `_delegateLong` is non-null, just as it does now. This fits with the other naming tidy-ups in the group UI, such as `Invit` becoming `Invite` and `resp2` becoming `selectResult`.

There's nothing new to test, because behaviour is unchanged. A quick check in the group panel should still confirm three things. An empty slot hides the ready button. A member who is ready shows the sprite mark rather than the label. Only the local player's ready button stays un-greyed. Clicking the icon, the generals and the ready button should still deliver the same member and role id to the panel's callbacks.